The progress bar draws only one fill image, so a screen cannot show a second colour over the same bar. Screens also have no way to reach the part of the bar the fill currently shows. Both are wanted so those screens can build layered, multi-colour progress displays.

Right now the bar holds an AssetBackground, one AssetFill whose horizontal scale follows Percent, and a TextfieldLabel drawn over them. SetSize sets the background and fill bitmaps to the same width. Screens that want the visible fill as a mask could take AssetFill directly, but I prefer to give them a property named for that purpose. For now it just returns AssetFill, and it can change later without touching those screens. For the extra colour, I create a BitmapBase from the given image and copy the current fill's bitmap width and height. I set its ScaleX to the current percent and insert it just below TextfieldLabel, so the label stays on top. I name it "mc_fill" plus NumChildren so each added fill gets a distinct name.

After that, AssetFill points at the new fill. SetSize and any later Percent changes then probably act only on the newest fill, and older fills keep their earlier size and scale. I still need to check how the Percent setter works. A test should confirm that a new fill sits directly under the label, matches the current fill's size and ScaleX, and that the mask property returns the newest fill.